The pie chart view draws its pies too large for the picture area, so they get cut off instead of fitting fully inside it. The pies should be smaller so every pie, including a single full-size one, is visible with its margins intact.

Form5 sizes each pie as 660 \ PerLine - 10, where PerLine is the ceiling of the square root of the row count. Each pie sits at 10 + column or row × (Diam + 10). With one row, a pie is 650 pixels across and the grid reaches 670 pixels, which is probably more than the canvas that NewCanvas provides. I could derive the diameter from the bitmap's width. But a fixed base of 580 fits the drawing area, keeps the layout predictable, and leaves the grid and margin formula alone. With 580, one row gives a 570-pixel pie, and two per line give 280 each. Integer division still rounds down, so any leftover space goes to the right and bottom edges.

The ViewTests pie check samples pixels around a hard-coded centre, so that centre has to follow the new size. A single pie now starts at 10 and has radius 285, so its centre moves from 335 to 295. Sampling 200 pixels out at 10° and 200° still lands well inside the pie, in the first and second slices. The test should keep checking that those points match BarColor(0) and BarColor(1).